The firing code keeps the Bullt component of each pooled bullet in six arrays named jake through jake5. The name says nothing about what the arrays hold, so anyone reading the tiered bullet-reuse logic has to work out that these are the script handles paired with the bullet through bullet5 GameObject arrays. Please rename these fields so the name says what they are and shows that each one pairs with its GameObject array. Behavior must stay exactly as it is: same speeds, lifetimes, damage, effects and reuse order. This is a readability cleanup only.

Right now the class has six GameObject arrays, bullet through bullet5, each sized 7. Next to them sit six Bullt arrays, jake through jake5, also sized 7. When a slot in a tier is null, the fire routine instantiates BulletObject at go's position and rotation and caches its Bullt component in the matching jake array. It sets BULLTSPEED to 12f and spawnTime to 1.5f, then configures the child Sword with bulletDamage and _bulletEffect. When a slot holds an inactive bullet, the routine reactivates it, moves it to go, and resets only spawnTime through the cached component. When the slot is active, it drops to the next tier, down to bullet5.

The problem is the name alone. "jake" tells the reader nothing, and it hides the one-to-one link between jake1 and bullet1, jake2 and bullet2, and so on. That link is what makes the nested reuse logic readable. A maintainer changing a tier could easily miss that the cached component must be kept in step with the GameObject slot.

I'll rename to bulletScript, bulletScript1 through bulletScript5. The numeric suffixes stay the same as the bullet arrays, so each pair reads naturally. I considered folding the six tiers into a two-dimensional array or a proper pool with a loop. The repeated nested if/else blocks clearly invite that. But that changes control flow and reuse order, and the request is a pure rename. A restructure deserves its own change, where the ordering and the 7-slot sizing can be checked properly. I also considered dropping the cached arrays and calling GetComponent<Bullt> on reactivation. That would add per-shot lookups and also changes behavior, so I'm not doing it.

Every reference has to move together. That means the six field declarations, the assignment from GetComponent in each creation branch, the BULLTSPEED and spawnTime writes there, and the spawnTime reset in each reactivation else-branch for tiers zero through five. The fields are private, so nothing outside this class can refer to them. Still, I'll search the project for "jake" in case a serialized reference or another script uses the name in a similar way. It probably doesn't, since the fields are not public and are not serialized for Unity. The array sizes and initializers stay at new Bullt[7], matching the GameObject arrays.

On edge cases, the rename touches no conditions. The null checks and the transform.active comparisons stay word for word. It is also worth noting, without changing it, that the Sword damage and effect are set only when a bullet is first created, not on reuse. The existing comment says they come from the base damage read in Start and so don't track later changes. That stays as it is.

For verification, there is nothing new to unit test, so the check is that the project compiles with no leftover jake references. A play-mode check should also confirm that rapid firing still creates up to six bullets per slot at speed 12, that they expire after 1.5 seconds, and that each spent bullet is reused in the same tier order as before. If the project has a test around the fire routine, it should keep pinning down that a reactivated bullet gets its spawnTime reset to 1.5f through the cached component. That is the only path where the renamed arrays are read after creation.